The KC111 GNSS scenario selects the wrong 3GPP test case in its GNSS settings, so the run does not match the conformance test it is meant to reproduce. It should select the intended case while its position offset and pass limits stay as they are.

Today the scenario sets lbsSettings.LbsSettings.GnssSettings.TestCase3Gpp to Gnss3GppTestCase.Tc_13_3_4_3gpp_129_571. The meaning of that member name is unclear, but it is not the case this package should run. Several other packages (KC112, KN402) also get a different Gnss3GppTestCase member, so the mapping between scenarios and enum members is probably being corrected across the board. I will point this scenario at Case3. I won't change what the old member maps to inside the enum, because other code may still depend on it. Whether anything else still uses the old member needs a look.

The neighbouring settings stay untouched: the 3000 m MaxRandomLocationOffsetToRefPosition and the 20.3 s response time and 31.3 m horizontal accuracy limits described in the comments. A test should pin that the built KC111 settings report Case3 for TestCase3Gpp and that those values are unchanged.